The backup service relies on file and collection APIs that are probably unavailable on the older runtime the project now has to target, so it stops building there. Backup export and restore must keep working on that runtime. They must still overwrite an existing backup or data file in a single step, and still create the file when none exists.

Today export writes the archive to `tmpZip` and then calls `File.Move(tmpZip, zipPath, overwrite: true)`. Restore copies each source to `dest + ".restore.tmp"` and moves it over `dest` the same way. `KnownTables` is typed as `IReadOnlySet<string>`. The overwrite overload of `File.Move` and `IReadOnlySet` are probably what fail on the older target. The sibling files hit the same limits with `SHA256.HashData` and `CommitAsync`, so I am treating this as one compatibility pass. On the older runtime, `File.Move` refuses an existing destination. I therefore branch: when the target exists I call `File.Replace(tmp, target, null)`, which swaps it in without keeping a backup copy. Otherwise I use a plain `File.Move`. Deleting first and then moving would leave a moment with no file at all, and restore's comment promises a replacement "in one step".

There is a small race. If the target appears or disappears between the `Exists` check and the call, it throws. The existing finally and rollback paths already handle that. `File.Replace` needs both files on the same volume. That holds here because each temp file sits next to its target. For `KnownTables`, `ISet<string>` still backs `Contains` on the `HashSet`, but I still need to check that no caller relies on `IReadOnlySet`. Tests should cover export and restore both over an existing file and into an empty location.